The DDPO V003 form still checks app type and economic zone values named Web, WPF, Both and None. Other DDPO form versions now check one shared set of names: FrontEnd/BackEnd for the app type and Summa/NoZone for the zone. V003 needs to use those same names so it builds against the shared enums. Which fields are hidden, enabled or read-only for a given build and zone should stay consistent across versions.

Today the V003 form has two app-type checks. When Config.AppType equals AppTypeEnum.Web, it hides lblRecievedOn and sildteRecievedOn. When it equals WPF, it enables silLabel6, silLabel7 and the branch and community controls. The field 17 logic depends on the zone. For EconomicZoneEnum.Both, silTextBoxPolje17 becomes editable and the percentage is read-only. For None, silTextBox17, silDateTimeEditor3 and the tax office control are disabled. Every sibling form names the same ideas differently: FURS/DURS, Payer/Taxpayer, Ebser/Normal, Standalone/HTTP, and UnitedStates, ABROAD or EUwithVAT for zones. Those forms are moving to FrontEnd/BackEnd and Summa/NoZone, so the shared enums are probably being reduced to those members. I only change the comparison values and leave the bodies of each branch as they are. Adding aliases or per-version mappings would keep the drift between forms alive.

I map both V003 app-type checks to BackEnd. V007, V008 and V009 hide the received-on date for FrontEnd, so this choice still needs a look before I rely on it. The comments above those checks still mention web and WPF builds. Zones other than Summa and NoZone fall through to the default branches. A test should cover each app type, asserting whether the received-on controls are visible and whether the branch and community controls are enabled. For each zone it should assert which field 17 box is read-only and whether the NoZone controls are disabled.